When staking out a transition curve, the offset label ignores which way the curve turns. A negative offset is always called "outer" and a zero or positive one "inner". So on a left-turning transition the sides come out swapped. The inner/outer label should follow the turn direction, so surveyors aren't misled about which side they are on.

At present, after GetTransitionRealtimeStationAndOffset gives back station and offset, the code checks only the sign of offset. Negative offsets get text_gradual_outer_offset, and everything else falls to the inner label. The offset is positive to the right. For a transition turning right, right is the inner side, so the current rule works. For one turning left, right is the outer side, and the label comes out inverted. I'll multiply offset by the turn sign, casting transitionPoco.Direction to int, which should be +1 for right and -1 for left. The outer branch then runs when that product is negative. I'd rather fold in the sign than add separate left and right branches. I still need to confirm that LineDirection really has those numeric values. A zero offset stays on the inner label as before.

A test should stake out a clothoid turning left, with the receiver to the right of the curve. It should then check that the label reads "Gradual outer offset" with the expected station and offset magnitude.